The FlipSurface component and several of its neighbours in the Freeform/Modifier set no longer match the current Grasshopper2 API. They still use the old rank values (Rank.V, Rank.W) and the old Requirement names (Essential, Optional). They also pull in namespaces that are no longer needed. The guide-mesh step in FlipSurface calls ToMeshSafe without saying which meshing settings to use. The plugin should build cleanly against the updated SDK and keep its current behaviour: a required surface, an optional guide, and a flip only when the orientation opposes the guide.

Right now FlipSurface registers its Nomen with rank: Rank.V. It declares its Surface input as Requirement.Essential and its Guide as Requirement.Optional. When a guide is present, it converts the shape to a Brep and calls ToMeshSafe() with no arguments to get a mesh for sampling. The SDK has moved on. The rank values I use elsewhere are now Rank.Normal, and the requirement names are MustExist and MayBeMissing. I need to bring these calls in line, and the same renames apply in ExtrudeToPoint, FitSurface, FlipSurface_Obsolete and the fillet component.

I'm mapping Essential to MustExist and Optional to MayBeMissing one-to-one. That keeps the semantics: Sf must still be supplied, and Gd may be absent, which is what triggers the plain-flip branch. For the guide mesh I pass MeshingParameters.DefaultAnalysisMesh explicitly. This mesh is only used for point sampling and normal comparison, so analysis-grade density is the right fit, and it is better to state the choice than rely on an implicit default. I'm also dropping the using directives the file no longer needs: Graphs, Document, UI.Controls and Types.Inventory.Number. In the fillet component the API changes go further than renames: Access.List becomes Access.Twig, GetTolerance switches from a ref to an out for the angle, and the SurfaceLikeType cases become Surf and Brep. These all have to land together or the project won't compile.

Tests should confirm that a surface with no guide is flipped. They should also cover a surface whose normal already agrees with the guide, which should stay unchanged, and one whose normal opposes it, which should be flipped. Finally, a missing Surface input should still be reported as required rather than running silently.